The guitar feature evaluator throws a KeyNotFoundException when it scores a chord or chord change that its cost tables do not list. Progressions containing such chords crash. Those chords should still get a cost, one that treats them as at least as hard as the hardest chord or change the tables already rate.

Right now ChordCost indexes chordToCost directly, and ChordChangeCost indexes chordChangeToCost by source and then by target. Any chord missing from the tables throws. That includes a source row that is absent and a target missing inside a row that exists. A chord vocabulary broader than the tables' chords is enough to trigger it. I want an unrated chord or change to be penalised, not to crash. Charging the maximum cost the table already holds keeps the penalty on the same scale as real entries. A fixed constant could drift out of scale as the tables change, and zero would wrongly favour unknown chords.

I'll use TryGetValue for both lookups. The fallback is the max over chordToCost.Values, and for changes it is the max over every row's values flattened. I'll note the rule in a short comment. The tables are non-empty, so Max won't throw. Tests should check that known pairs return their listed cost, for example Em to Em returns 0. They should also check that an unknown chord, an unknown source, and a known source with an unknown target each return the table maximum.